When a farm harvest recovery drops part of its cargo, or after held items are gathered for recovery, leftover cargo sends the record back to the Dropping phase. It should go to Recovering, so that a partially recovered harvest keeps being processed as recovery and does not restart dropping with stale expectations.

Today there are two places that end a recovery step: the routine that runs PrepareAnimalRecovery or CollectHeldForRecovery, and CompleteDrop, which moves Remaining into Cargo. Both unpack the cargo with FarmCargo.Unpack. If the count is zero, the phase becomes Dead. If anything is left, it becomes Dropping. That puts leftover cargo back through the drop path, when these transitions are meant to return the record to the recovery loop. The transaction and Reason are cleared alongside it, so Dropping is the wrong resting state for cargo that still waits to be recovered.

The fix is small. In both places I keep the Dead branch and set Step.Recovering for non-empty cargo. I do not restructure the phase machine. Tests should check three things: empty cargo still ends Dead, non-empty leftover cargo after CompleteDrop saves as Recovering, and the path through CollectHeldForRecovery does the same. I still need to confirm that the Recovering handler accepts a cleared transaction and a blank Reason.